Changing the sound-effects volume does not reach every power-up sound. The second, third and fourth power-up clips keep whatever volume they had before, so they can stay loud after the player turns effects down. All four power-up sounds should follow the effects volume setting.

Right now setSfxVolume sets pu1 to the full volume it is given and sets the other clips either to that volume or to a scaled share of it, such as jewel_fall at 0.4 times. pu2, pu3 and pu4 are never touched. Its doc comment even admits they keep their old volume. So whatever they had in the inspector or from an earlier call stays in place, and the slider does nothing for them. The fix is to set each of them to the full volume, the same as pu1. They are the same kind of sound as pu1 and are not among the louder clips that get scaled down. I also drop the sentence in the doc comment that describes the gap, and keep the note about scaling, such as 0.35 times 0.8 giving 0.28 for cascade.

A test should call setSfxVolume(0.8f) and check that pu1 through pu4 all read 0.8. It should also check that a scaled clip like cascade reads 0.28, so the existing mix is shown to be unchanged. stopAll and the music volume do not need to change for this.